Tests that need a reproducible Cave layout each have to seed the engine's Random themselves before starting the game. A test that forgets gets a different procedural level on every run. Starting the game in tests should take a seed, the way the start program's --seed does, so every run draws the same layout.

At present each test that cares about the layout calls Random.InitState with its own number (14 in these two rock-path tests), then calls Engine.StartInCave or Engine.StartAtMorning. The seeding lives in the test, not in the start helper. Any test that skips that call runs unseeded, so its layout and its events' rooms can differ from run to run. I'd rather the helpers own the seeding. StartAtMorning takes a seed, calls Random.InitState before NewScene, and StartInCave passes its seed through. The default is 1, so tests that pass nothing also get a fixed layout.

Every test keeps the seed it already uses. Here both rock tests pass 14. The spitter test, the shrine test and the morning log test pass 7, the door test passes 3 and the smith test passes 17. That keeps the level each one was written against, and its assertions about the Rock and the paths around it still hold. The seeding still happens before the save is deleted and the scene boots, just as it did when each test seeded itself.